Since the site moved to MariaDB, a database error escapes its callers. Registering a user name that is already taken, or adding a page whose name already exists, should show the friendly message ("This user name is already taken." / "Page with the given name already exists. Page name must be unique."). Instead the request fails, because those pages catch SQL Server's exception type and check its error number. Duplicate-key and other database errors should reach those callers in the form they already handle, so the form re-renders normally with a 200 response.

The data-access helper fills a DataSet through a MySqlDataAdapter built from the command and its @p0..@pn parameters. Any failure comes out as MySqlException. The pages written for SQL Server catch SqlException and probably branch on its Number. For them, a MariaDB failure is an exception of a type they never catch. So a duplicate user name or page name leaks out as an unhandled error instead of the validation message.

I could rewrite every caller to catch MySqlException and check 1062. But that spreads MariaDB knowledge through the pages, and the numbers they test are SQL Server's. It is simpler to translate at the one place that runs the query. I'll wrap the Fill and rethrow a SqlException carrying the server's message. For 1062 I'll map the number: 2601 when the key named in the message starts with IX_ (the unique indexes in db/01_schema.sql), else 2627 for a unique constraint. MariaDB may qualify the key as table.IX_..., so the pattern allows an optional prefix. Any other error keeps MariaDB's own number, so callers that only look for 2601/2627 won't treat it as a duplicate.

SqlException and SqlError have no public constructors. I'll build them by reflection: SqlErrorCollection's non-public constructor and Add, SqlError's nine-argument internal constructor with class 16, and SqlException.CreateException(errors, version). If those signatures change, this breaks at runtime, so tests need to pin it. One test registers "Admin" again and expects the taken message, a 200 status, and still one Admin row. Another adds page "About" again and expects the uniqueness message, a 200, and the original "About Us" caption with a count of one.